When the PCB camera reference on a station setup is changed or cleared, the rollback history entry can record nothing (null) as the previous camera, because the cached field is empty when the getter never resolved it. Undoing the change then cannot restore the original camera. The rollback entry should always capture the camera that was actually set before the change.

Today the PCBCamera setter first updates _fieldPCBCameraId to the new OID, or to 0 when clearing, and only then calls RollbackManager.Set with _fieldPCBCamera. That cached field is only filled once the getter has resolved the object or the setter has assigned it. If nobody read PCBCamera before assigning it, the rollback entry records null, and a rollback wipes the reference instead of restoring it. The existing comment even admits this. Passing the cached field can't work. Resolving through the PCBCamera getter only helps if the id still holds the old OID at that moment. So I'll call RollbackManager.Set(PCBCamera, …) before SetOID in both the assign and the null branches.

The channel call still happens first. I'm assuming the getter resolves from _fieldPCBCameraId and the session rather than from the server, and that still needs a look. If it went to the server, the old value would already be overwritten. A previously null camera should still record null. Tests should cover: assign a new camera without reading the old one first, roll back, and expect the original camera. Then repeat with clearing to null.